Two things in the session script need fixing. The Job 09 board check signs in to Facebook by invoking the login button's handler directly. It never goes through the main menu's Facebook button the way a player would, so the flow a real user follows is not exercised. The Job 12 death line also carries a trailing remark about which part handles the run's end. That remark is commentary and does not belong in the reported result. The sign-in should be driven through the menu, and the output should report only observations.

In the boards section, the code starts the scenes, turns the tutorial off and taps right away. Only then does it set up the fake local user, friend and best distance. It then calls onClick.Invoke on the facebookPanel's LoginButton, found through ServicePanelButton. That skips the main menu bar's Facebook button, which is presumably what opens the panel for a player. The tap before sign-in may also move the game off the menu before the login has happened.

I'll first click vars.mainMenuBar.fbButtonObject's Button and then the panel's LoginButton, both through ScreenPlay.Click rather than raw invocation, so that clicking stays consistent with the rest of the script. I'll wait up to 300 frames for TG_FacebookController.instance.doneLoadingData, and only after that tap to start. That way sign-in happens on the menu, and the boards are built with the friends' data already loaded. I should still confirm that ScreenPlay.Click accepts a Button. One edge case is that the 300-frame loop can end without loading finishing. In that case the Find for "Ann" probably returns null and the next line fails, which at least makes the failure visible.

The Job 12 line just drops its trailing clause about Session.Screens. The numbers it prints stay the same.

A check should confirm two things: that the Ann board shows "120" after sign-in through the menu button, and that no new script errors appear. Other places are changing the error count to gather errors across every game reset, so any errors from this flow will show up there.